Code that builds and parses ASN.1 trees converts each field it gets from GetField to a simple or constrained tag with an overloaded TElASN1CustomTag.op_Implicit. The same call is used for both kinds of tag, so a reader cannot tell which one a site expects. Only the type of the variable on the left shows it, and inside nested expressions nothing shows it. Every conversion site should state plainly whether it expects a simple tag (primitive content such as an OCTET STRING body) or a constrained tag (a SEQUENCE with child fields). Encoding and parsing behaviour must stay exactly as it is.

In this control-attribute class, SaveToTag builds a SEQUENCE with three fields. The first two are added with AddField(true) and filled by FKeyGenAlgID.SaveToTag and FMacAlgID.SaveToTag. The third is added with AddField(false), has WriteHeader turned off, and takes the full TLV from WriteOctetString(FWitness). The loader does the reverse. It checks that field 0 of value is a SEQUENCE with a Count of 3, builds the two algorithm identifiers with CreateFromTag, and reads FWitness from the third field's Content. Every one of these conversions goes through op_Implicit. The constrained-or-simple intent shows only in the target variable type or in the AddField flag a few tokens earlier.

The fix is to name the direction at each call: AsConstrainedTag where the field is a SEQUENCE or an algorithm identifier, and AsSimpleTag for the witness. The AddField flag is a cross-check: true pairs with constrained, false with simple. On the load side, the CheckType calls on fields 0 and 1 show they are SEQUENCEs, so they become constrained. The witness field becomes simple. I could add casts next to op_Implicit and keep it, but that keeps the ambiguous overload as the normal pattern and leaves the nested expressions unreadable. That matters in the CMS code, where a simple conversion wraps a constrained one in a single expression.

The other call sites follow the same rule: the hash-based control attribute, the attribute certificate SaveToTag (cert info and signature algorithm are constrained, the signature BIT STRING is simple), the CMS SigID/ExternalData pair, and the PKCS7 writers. I still need to search the project for any remaining op_Implicit uses and decide whether the operator stays. Anything that relies on its implicit typing has to be checked. Behaviour has to stay the same. The witness still keeps WriteHeader false, so the TLV from WriteOctetString is not wrapped a second time. The loader still reads only the OCTET STRING body from Content. The identifier replacement via CreateFromTag is unchanged, so I will not touch the old objects here.

A round-trip test should cover it. Save a control attribute with known algorithm identifiers and witness bytes, compare the encoding byte-for-byte with the current output, load it back, and check that the identifiers and FWitness match. It should also feed a SEQUENCE whose Count is not 3 and confirm it still raises "Control attribute values is corrupted".